Two tests in DataServiceTests build a second, throwaway Library inline only to check the empty-result path (deleting group "G9", looking up the "Cohort" group type). Those instances are never disposed, unlike the main library the tests use. Each test should clean up every Library it creates, so that resources don't leak between tests and the suite stays consistent.

In the group data service test, in among the real assertions against the main `library`, there is one more check. It creates a fresh `new Library()` inline, calls `Get<IGroupDataService>()` on it, and asserts that `DeleteGroupByIdentifier("G9", ...)` returns 0. The group type test does the same thing with `IGroupTypeDataService`, asserting null for "Cohort". In both cases the temporary Library is a bare expression, so nothing ever disposes it. Library is probably disposable, since it wraps a fake `Database` and service resolution, and the main instance is likely declared with `using` elsewhere in these tests. Leaving these extras undisposed is inconsistent and can hold on to resources.

The smallest fix is to bind each temporary instance to a local declared with `using var` just before the assertion. I'll call it `empty` because it is an unseeded library. This keeps each assertion readable and ties disposal to the end of the test method, which is fine because nothing follows that depends on it. A `try/finally` or a block `using` would work too, but they add nesting for no benefit. The names can't collide, because each `empty` sits in its own test method. The assertions stay exactly the same, including the expected 0 and null results, so no other tests need to change.